The form setup code in the main NetLoc form, and in the rename dialog, fills every menu and control collection in a roundabout way. It first stores the collection in a throwaway local, then builds an array in a second local, then calls AddRange on the first. The "Modifica" menu handler also casts a string to string for no reason. None of this changes behaviour, but it is noisy, hard to read, and unlike the usual WinForms designer style. I want these spots rewritten as plain, direct calls, with exactly the same items added in the same order.

In the main form's initialization method, each menu is filled through three statements. The top-level menuStrip1 items, and the drop-downs of fileToolStripMenuItem, opzioniToolStripMenuItem, linguaToolStripMenuItem and helpStripMenuItem1, all follow this shape. So does the form's own Controls collection. A local such as ts, fst, opst, lst, hl or cc holds the collection. A second local such as tsItem or Cnt holds a new ToolStripItem or Control array. Then AddRange is called on the first local. The locals are never used again. The rename dialog has the same pattern for its four controls. Separately, modificaToolStripMenuItem_Click passes (string) this.listBox1.SelectedItem.ToString() into EditInterfaccia, and that cast does nothing because ToString already returns a string.

None of this is a bug. The cost is readability. The temporaries triple the line count of each of these fills in a method that is already long. They bring in cryptic names like Cnt and hl, and they make the code look unlike what the WinForms designer usually writes. That makes the setup harder to scan, and harder to compare against the resource file.

My plan is to collapse each triple into one statement that calls AddRange directly on the property, with the array written inline. For example, this.menuStrip1.Items.AddRange(new ToolStripItem[] { ... }). For the form itself it becomes base.Controls.AddRange(new Control[] { ... }). I considered keeping one local per collection and dropping only the array local, but that still leaves a name with no purpose. The inline form is the idiomatic one and the shortest. I'll also drop the redundant cast in the click handler and leave the ToString call in place.

The main thing to keep exact is the content and order of each array, because AddRange adds items in sequence, and menu order and control z-order both depend on it. For the file menu that order is nuovo, rinomina, modifica, cancella, esci. For opzioni it is aggiornaLista, toolStripMenuItemShow, lingua, caricaAllavvioDiWindows. For lingua it is italiano then inglese. The Controls array in the main form lists buttonVieWForm1, buttonApplyForm1, listBox1, menuStrip1. In the rename dialog it lists textBoxRinominaName, buttonRinominaOK, buttonRinominaCancel, labelRinominaTitle. Each call must also stay where it is, relative to the neighbouring ApplyResources and Name assignments, so that layout and localisation apply exactly as before. The static types stay the same too. Items and DropDownItems are ToolStripItemCollection, base.Controls is Control.ControlCollection, and they take the same array types, so overload resolution does not change.

One edge case is dropping the cast in the click handler. It does not change how a missing selection behaves. If nothing is selected, SelectedItem.ToString() fails the same way with or without the cast. Guarding that case is a separate concern and outside this cleanup.

The rename dialog is the other place that needs the same edit. Other forms in the project may have the same three-step pattern and are probably worth a look, but I won't assume they do. There is no new logic to test. A useful check is to open both forms and confirm that each menu shows the same entries in the same order and that the controls appear and stack as before. If there are UI tests, one that asserts the item names under each ToolStripMenuItem and the order of the form's Controls would lock this in.